The host's menu scene starts straight at the main menu, and it has none of the systems that sit beside the menus. What is missing is the logo, the title screen that waits for a key, and the save warning. Also missing are the saving icon shown while a file is written and a play time counter that the scene makes itself. Without them, the start does not behave like the game, and tests have to build these pieces by hand. The tests in this file should cover both: the saving icon showing during an options write, and play time counted by the start's own counter.

In this file, the options test writes a change with opts.Flush(), restarts, and checks that the value reads back. Nothing in it looks at any feedback while the write happens. The achievement test sets up the data file with Fresh("achieve.dat") but never runs the start. It then adds its own PlaytimeCounter on a new "playtime" GameObject so that the 61 * 60 frames count the minute played. Once the scene makes the saving popup and the play time counter, that hand-made counter would duplicate the scene's own, so the test should run Restart(Fresh("achieve.dat")) and rely on the scene's counter instead.

For the options test, I find the "SavingPopup" object and its "IconRoot" child after the flush. One frame later the icon should be active, and its text should equal Localization.save_saving. After a further 30 frames it should be inactive again. I use a fixed count of frames rather than waiting on a condition, so the test also confirms that the icon goes away on its own. That frame count is only my guess at the popup's timing, and I still need to check it against the popup's real duration. Other tests that drove keys straight into the main menu now have to pass the first screens. That is handled in their own files.